The settings user control's code-behind no longer builds against the rest of its partial class. Its controls, helper fields, shared settings objects and some event handlers now have different names, and one resources namespace is gone. The tabs, labels, checkboxes, custom-scan list and scan-type loading need to work again exactly as before. Each control should get the same localized text and the same settings values, and the tab clicks, folder add and remove buttons and the custom-scan start should behave as they did. The aim is to restore a working settings screen, not to change what it does.

This file holds the non-designer half of the settings control. LoadStrings fills the tabs, labels and checkboxes from cResourceManager by resource key, except cbShowNotifcations and lblPointer, which get literal text. The tab click handlers check whether the updater is running and, if it is, force the update tab. Otherwise they load the relevant settings and switch cTabMainSettings to a fixed index. LoadSettings fills the custom-scan checkboxes and the checked list box from the global custom-scan settings. The folder select and remove handlers edit that list and call SaveScanSettings. Many of these members are now named differently elsewhere in the partial class. The companion file that saves scan settings already writes to cGlobal.oCustomScanOptions and reads chkRunInBackground, chkStartup, chkSystem, chkDesktop, chkStartMenu, clbMainList and lstScanPath. The update and schedule files likewise use cBtnDownloadUpdateNow, rbMonthly and a logger field named dj62LEkGdk (what that name means is unclear, but it is the field the other files log through). Until this file follows, the class does not compile.

The fix is a consistent rename, not a redesign. Each control keeps the same resource key it loaded before. cbFileSystemContent becomes chkRunInBackground but still gets "strSettingScanFileSystem", and the other pairs follow the same pattern. The same mapping applies to the Checked assignments, so a given setting still lands on the same physical checkbox that the save path reads. The key order must line up with the save file: ScanFileSystem goes to chkRunInBackground, ScanMemory to chkStartup, ScanRegistry to chkSystem, ScanCookies to chkDesktop and ScanWindowsSettings to chkStartMenu. I also drop the using for ASP.My.Resources, since all strings come through cResourceManager anyway.

The global accessors need care. The updater check now goes through oMainForm.CheckForUpdaterRunning rather than oUpdater. The running flag is cGlobal.bIsUpdateRunning. The admin state comes from cGlobal.IsUserAdmin() rather than a field. The custom-scan data moves to cGlobal.oCustomScanOptions, while GetCustomScanSettings and ShowGeneralSettings stay on oScanSettings. The deep-scan cache is now lstScanPath, and because it looks like a list of pairs, the drive fill adds a new KeyValuePair<string,int> for each drive. It does not use a two-argument Add. The order of steps in the deep-scan branch stays the same: fill from GetSystemDrives only when the cache is empty, then copy everything into clbMainList.

Some method names change as well. LoadSettings becomes InitAccordion, cTabScanner_Click becomes cTabCustomScan_Click, and cTabSettings_Click becomes cTabIgnorelist_Click. The folder buttons' handlers become cBtnGetInfo_Click and cBtnDefaults_Click. The schedule click now calls UpdateUI and LoadScheduleData in place of ShowTitleInfoScanType and SetPlanningType, and StartCustomScan calls cBtnApplyMain_Click. These names have to match what the designer wires up and what the rest of the class defines, and I still need to confirm that wiring. A handler that is renamed but never hooked up would compile and silently do nothing. I leave the log message texts, including the "LoadSettings" wording, unchanged.

There are edge cases to keep intact. A custom scan with no saved items still seeds the list with the Program Files System Mechanic path. Removal still loops while CheckedItems.Count is greater than zero and only saves if something was checked. A new folder is added only when neither the current list nor the folder ignore list already covers it. The admin checkbox is filled only when bIsAdminOptionEnabled is set, and is otherwise hidden. The skin combo, now cmbSkin, still takes its index from ExitOnClose.

A test should open the control and check several things. Each renamed control should carry the text for its original key. A custom-scan setting with items should reproduce those items and their checked states in clbMainList. A deep scan with an empty cache should list the system drives. Removing the checked entries should leave only the unchecked ones and persist that result. Clicking any tab while the updater reports running should select the update tab.